Byte-to-gigabyte and megabyte conversions are written out by hand in several places as 1024.0*1024*1024, 1073741824.0, or 3L*1024*1024*1024. The spellings differ and are easy to get wrong. I want one shared definition of these binary sizes used everywhere, with no change in the numbers the code produces.

In ProcessSnapshot, CurioWorkingSetGb and CurioPrivateGb add up a long over Curio and divide by (1024.0 * 1024.0 * 1024.0). The same GiB divisor appears in other forms: GuardPolicy.CapGb, the MemoryGuard at-cap check, PageFile's 1073741824.0, and twice in GpuSampler. MemoryGuard also builds whole-byte values like 3L*1024*1024*1024 and 50L*1024*1024. Each copy is a separate chance to drop a factor or lose the L suffix and overflow in int. So I am adding a small Units holder with a double Gb for division and long constants (GbL, Mb) for byte counts, and pointing every site at it.

I keep the double and long forms separate on purpose. Dividing a long sum by a double keeps the result fractional, and 3 * Units.GbL stays in long arithmetic. If I used only a long Gb, the divisions would become integer division. Values must match exactly, so a test should check that 2147483648 bytes gives 2.0 from CapGb and that WebviewCapBytes equals 3221225472.